The JSON viewer's formatted mode breaks once the user switches away from it and comes back, or once the Json parameter changes while another mode is showing. Content can end up pushed into an editor instance that no longer exists, and a freshly created editor may never be filled. Also, if the JSON is invalid, the formatted editor shows nothing at all. The wanted outcome is that formatted mode always shows the current JSON after any mode switch or parameter change. Invalid JSON should be shown as given rather than silently dropped.

Today `_editor` keeps pointing at the last `StandaloneCodeEditor` even after the user leaves formatted mode. The comments say this is on purpose, so copy can still read from it, and `_editorInitialized` is never reset once set. But the editor component is disposed when formatted mode is left. When the user returns, `OnViewModeChanged` and `OnParametersSetAsync` see `_editorInitialized` as true and call `SetEditorJson` against the stale, disposed instance. Meanwhile the new editor's own init path probably skips loading because the flag says it is already done. Separately, `SetEditorJson` runs `JsonDocument.Parse` on `Json.ParseNestedJson()` with nothing to catch a failure, so invalid input throws and leaves the editor empty.

My fix is to clear `_editor` and reset `_editorInitialized` whenever the view mode is not "formatted". I do this both in `OnViewModeChanged` before `ViewMode` is assigned, and in `OnParametersSetAsync`, since the parent can change `ViewMode` through a parameter without going through the handler. Once both are reset, the next editor loads its content through `HandleEditorInit`, which probably sets `_editor` and the flag again. In `SetEditorJson` I catch `JsonException` and fall back to setting the raw `Json` string. I need to check that `ParseNestedJson` also throws `JsonException` or a subtype for bad input, and does not throw some other exception type.

Copy currently reads from `_editor` after the mode changes, so it must now fall back to `Json` when `_editor` is null. That copy path needs a look to confirm it does. Tests should check three things. First, switching formatted, then tree, then formatted shows the current JSON. Second, changing `Json` while in tree mode and then returning shows the new value. Third, invalid JSON appears verbatim in the editor.